Microsoft sign-in in our helper is unreliable. The form body sent to the token endpoint has stray line breaks and unencoded values, so the authorization code, redirect URI or refresh token can reach the server mangled whenever they contain reserved characters. When the server or the browser step returns an error, such as the user cancelling consent or an expired code, we crash with an obscure index or null-reference exception instead of saying what went wrong. Sign-in and token refresh should send well-formed requests, and any failure should surface as a readable message that includes the server's error code and description.

Today GetTokenFromCode and RefreshToken build the request body with an interpolated string that has literal "\n" before several ampersands, a raw space inside the scope value, and client_id, code, redirect_uri and refresh_token inserted unencoded. A redirect URI with its colon and slashes, or a code or refresh token containing characters like '+', '/' or '=', is probably decoded wrongly on the server side, and the newlines end up inside parameter values. The fix is to drop the newlines and pass each value through Uri.EscapeDataString, including the fixed scope string "user.read offline_access". I prefer escaping per value over reaching for some other form-encoding helper because it keeps the existing request-sending code as it is and leaves the body format obvious.

On the response side, the token JSON is read straight into contents["access_token"].ToString(). If the endpoint answers with an error object, that index is null and we throw a NullReferenceException that tells the user nothing. I'll check contents.Value<string>("error") first and throw an exception whose message starts "Sign-in failed:" followed by the error and error_description. Whether RefreshToken reads its response the same way still needs a look, since its error path should behave the same.

The authorize step has a related bug. It looks up the code with Array.IndexOf(querySet.AllKeys, "code") and indexes by position. When the redirect carries error and error_description instead of a code, IndexOf gives -1 and the lookup fails with an out-of-range exception. Looking it up by name, querySet["code"], and throwing the same style of "Sign-in failed" message from the error fields when it is null is simpler and clearer. Tests should check that the encoded body contains no newlines and round-trips a code containing '+' and '/'. They should also check that an error JSON from the token endpoint, and an authorize response with error=access_denied, each raise an exception whose message includes the error code and description.